In the room scene, a hard fling of the owl plush can push it out of the room. Dragging it down to the bottom edge of the screen and then throwing it at a top corner sends it through or past the side walls. The toy should always come to rest on the room's floor, inside the room, however hard it is thrown.

The invisible side walls tagged "Bounds" are built at height 2.1 and depth 5 from a given x, with a BoxCollider sized 1 by 10 by 20. That is a thin, short slab. A fast flick from the screen's bottom edge toward a top corner probably crosses that one-unit thickness between physics steps, or passes over or around the slab's limited height and depth, so the plush ends up outside. Adding continuous collision detection on the plush alone would not help with flying over the wall. I would rather make each wall as tall and thick as the room's own side colliders in Foreground. That means a size of 20 by 60 by 60, with the center pushed outward by 9.5 so the inner face stays half a unit from the wall's position, the same as before. The sign of x picks the direction of the offset.

The existing J24 test should grow to cover this. After the current throw, it should drag the plush to 960,0 and then fling it fast to 0,1080. After each of the two waits, it should assert that the plush's y is 0.5, meaning it is resting on the floor. Its x should lie within the room, which the test expresses as one digit or between -10 and -15.